Two test classes each have their own code to copy the test system's data folder into a temporary location: one as a private helper, the other as an inline loop. The copies can drift apart. Tests that stage a modified plug-in folder should share one way of copying a folder tree.

Right now this test class has a private static CopyFolder. It walks every file under the source with SearchOption.AllDirectories, builds the target path from the part after the source prefix, creates the directory and copies the file. ProjectDataIsExportedOnlyWithAKnownZipTool uses it to stage a data folder next to a fake minizip.exe. The firmware test in another class repeats the same loop inline for its plug-in folder. Two copies of the same logic can drift. A fix to one, for example to the prefix slicing with from.Length + 1, which assumes there is no trailing separator, would not reach the other.

The TestSystem helper class already holds shared static test helpers, so I'm moving CopyFolder there as a public static method with the same body. Both callers will use it. The private copy goes away, and the inline loop becomes a single call. Behaviour stays the same: File.Copy without overwrite, and the same path handling. So the existing tests are the check: both should still pass with their staged folders unchanged.